The client DTOs no longer line up with the domain's payment-plan, deposit and quote enums, so the client does not build. Installment details must also read "à facturer" for quote milestone plans and "à payer" for invoice payment schedules, matching the plan dialog.

Today EcheanceDto.Detail picks "à facturer" when Mode equals PaymentPlanMode.Scheduled and "à payer" otherwise. Across the client, code refers to the plan mode by different names: QuoteMilestones in the dialog, ParJalons in PlanDto, and Scheduled here. The domain now calls the milestone mode ProgressiveBilling, so these references probably no longer match the enum. The wording matters too. The dialog shows "DATE DE FACTURATION" only for the milestone mode, and there each milestone creates a draft invoice. So "à facturer" belongs to ProgressiveBilling. Testing Scheduled probably put that label on the wrong kind of plan.

I'll test for ProgressiveBilling rather than for some other member, so that every other mode falls back to "à payer". The sibling DTOs and the dialog need the same alignment with the domain enums: deposit kinds and statuses, QuoteStatus.ConvertedToInvoice and InstallmentKind.FixedAmount. A test should check that Detail reads "à facturer" for a ProgressiveBilling installment and "à payer" for any other mode.